The AX event runners no longer build against the current generated AX enums. The batch-status value BATCHCOMPLETE and the invoice batch types Invoice and Confirmation are gone. In their place are Successful, Payment_Requests and Payment_Confirmations. The runners also still import the old Gardenex AlvobexShared namespace. Invoice batches need to compile again and keep their behaviour: pick the same task class for each configured source, and still report any batch that did not complete as an error carrying its stored output text.

This runner reads the batch status from the AX batch results and throws an exception with batchOutputText when the status is anything but the complete value. It then switches on BICBATCHTYPEENUM to choose a task class. For an invoice batch, FromFIS picks InvoiceFISTasks, FromSAEFiles picks the SAE variant, and anything else falls back to InvoiceTasks. For a confirmation batch, FromSAEFiles picks InvoiceSAEFileConfirmationTasks, and anything else goes to the else branch. The enum members it names are gone from the generated AX types, so the file fails to compile. The same status rename hits the sibling runners. The new expense runner and the invoice settings mapping already use Successful and Payment_Requests, so I am mapping to those names rather than adding aliases or casting raw numbers.

The imports need care. I am dropping Gardenex.DynamicsAX.AlvobexShared, and AlvobexBATCHSTATUS presumably resolves from Dynamics.AX.Application now. I am also dropping the Common and Expense imports. Business.Settings now exists as a partial class, so a bare Settings here would probably be ambiguous with the invoice one. I'll alias Settings to Business.DynamicsAX.Invoice.Settings, which keeps Settings.SourceTypes.FromFIS pointing at the invoice type. The imports that remain still need to compile, so I'll check that nothing here relied on a type from the dropped namespaces.

The renamed members only matter if they carry the same underlying values as the old ones. I can't confirm that from here, so it's worth a look. A test should pin down the mapping. Payment_Requests with each source should yield the expected task class. Payment_Confirmations with FromSAEFiles should yield the SAE confirmation class. Any status other than Successful should throw with the batch's output text.